When the price lookup runs against a database that has no ifnull function, the query that combines list prices with attribute-level prices fails. It should return the same rows on any engine, with missing DetailEntity1/DetailEntity2 values coming back as empty strings.

In the else branch, strSql is built as a union of two selects. The first reads ItemPrice from t_price_list_detail and supplies empty-string placeholders for DetailEntity1 and DetailEntity2. The second reads t_price_attribute_detail and wraps both detail columns in ifnull(...,'') so nulls become empty strings. ifnull is not a standard SQL function and some engines reject it, so the whole statement fails there. coalesce is standard and does the same thing with two arguments. It is a better fit than a vendor-specific function like isnull or nvl, which would just move the problem to a different engine.

The rest of the query, including the PriceListId subquery taken from strTable, stays as it is. I should probably search the other branches and files for ifnull too. A test should check that a null DetailEntity1 or DetailEntity2 comes back as an empty string and that the union's row count is unchanged.